The rounded message widget has two rendering problems. First, after it shows a hint-type message once, later non-hint messages drawn by the same widget inherit the narrow font size range that hints use, so regular messages stop sizing the way they should. Second, right-aligned text starts at the right margin and runs off the edge of the box rather than ending at it. Hint sizing should apply only to hints, and right-aligned text should sit inside the box with its right edge at the margin.

Today the widget keeps one measurement cache. When the message type is Hint, the draw code sets MinExactSize to 10 and MaxExactSize to 14 on that shared cache and never puts them back. Every later FitExactSizeMarkup call on the same widget, including calls for Information or other types, is then clamped to that range. I probably can't simply restore the old limits after the hint path, because I'd have to know and track the defaults, and the cache may also hold measurements taken under the hint limits. Keeping a second cache just for hints is cleaner. The Hint branch sets its limits on that cache, and the fit call picks the cache by type. That way neither configuration nor cached results leak between hint and non-hint drawing. Setting the hint limits on every draw is redundant but harmless.

Right alignment is a separate bug in the same draw routine. Left moves to alloc.X + 10, and center moves to alloc.X plus half of (width minus textSize.Width). Right moves to alloc.X + alloc.Width - 10, which is where the text should end, not where it should start, so the whole string draws past the margin. Subtracting textSize.Width makes the text's right edge land 10 pixels inside the allocation, matching the margin the fit step already assumes.

A test should draw a hint and then an information message on one widget and check that the second one can reach sizes outside 10–14. It should also check that right-aligned text ends at alloc.X + alloc.Width - 10.